The data migration that runs at startup, after the database upgrade, has no test coverage today. I want a test proving two behaviours. On an upgraded database whose migration level is 0, the pending steps run, the level ends at the highest value, and old log files are deleted when a proxy password is set. On a fresh install, where no level is set, the level jumps to the highest value without touching old logs. This guards against a migration step silently wiping or keeping files it shouldn't.

The startup path runs a data migration after the database upgrade through MigrationResource.Run, driven by SettingsResource.DataMigrationLevel. From the test's expectations I read the levels this way: 0 means an upgraded database that the V14 schema step left at level 0, -1 means no level at all, which is a fresh installation, and 3 is probably the current highest level. One of the steps removes rotated log files, because they may contain a proxy password. Nothing currently pins any of this down, so a regression in the fresh-install shortcut could delete user logs, or a broken step could leave passwords on disk.

I'm adding a DataMigrationTests class next to the existing database upgrade tests. It uses the shared TestKernel fixture to resolve the real settings and migration services rather than mocks, which exercises the same wiring as startup. The test uses the rotated log path, Constants.LogFilePath plus ".1". It creates the directory first, because the log folder may not exist in the test data folder. It sets a proxy password, writes a dummy file, and runs the migration twice. The first run starts from 0 and expects level 3 with the file gone. The second starts from -1 and expects level 3 with the file still present.

The proxy password is shared fixture state, so I reset it to null in a finally block so that other tests in the class fixture aren't affected. The file-exists assertion on the fresh path matters most: it shows that the jump skips the steps rather than running them. The new test needs the TorneTor.Common.Config and TorneTor.Migration usings.